The fallback that brings an already-open chart window to the front is hard to follow. The variable holding our own thread ID is named as if it were the foreground thread, and the foreground-window check carries a cast that seems pointless. Make it read correctly without changing behaviour.

When SetForegroundWindow does not take effect, the code compares Native.GetForegroundWindow() with found. If they differ, it gets the foreground window's thread via GetWindowThreadProcessId. It then attaches our input to that thread with AttachThreadInput, calls BringWindowToTop and SetForegroundWindow again, and detaches. The thread ID stored in foregroundThread comes from GetCurrentThreadId, so it is our own thread. The window-holder's thread is actually holderThread. The name says the opposite of what the value is, and anyone reading the attach/detach pair would likely get the argument order wrong. I'll rename it to ourThread everywhere it appears: the inequality check and both AttachThreadInput calls.

The (IntPtr) cast on GetForegroundWindow() is probably redundant because the P/Invoke likely already returns IntPtr. I still need to check its declaration in Native before dropping the cast, so the comparison with found stays a plain handle comparison. Nothing else should change. The conditions, the call order and the log message all stay the same. There is no new logic to test. A build plus a manual check that an open chart window still comes to the front is enough.